The login form's controls still carry the default designer names (textBox1, textBox2, button1, linkLabel1, pictureBox2), and the encrypted-password fields are named as if they held MD5 hashes, which they do not. Reading the login and password-reset logic means guessing which control is which. Please give these controls and fields names that say what they are (user name, password, connect button, new-password link, close image). While there, clean up the small slips in the same file: redundant string conversions, duplicated timestamp updates, and the misspelt authorisation dataset name. Behaviour must stay the same, and the UI test helpers must keep working.

Right now frmLogin works, but its fields are generic. textBox1 holds the user name, which its Leave handler copies into utilisateur. textBox2 holds the password, which its Leave handler passes through Encrypt with a key. button1 calls login(). linkLabel1 starts the password-reset flow. pictureBox2 disposes and closes fBase. Every handler of these controls is named after them, so login() and linkLabel1_LinkClicked read as a series of textBox1 and textBox2 references. The fields md5Password and md5Admin are also misleading: the value is produced by Encrypt, not by an MD5 hash, and the admin value comes straight from the mdp_admin app setting. I want names that describe the role rather than the mechanism, so I'm choosing tbUtilisateur, tbMotDePasse, btConnecter, llNouveauMdp and pbFermer for the controls, and mdpChiffre and mdpAdmin for the fields.

I could leave the designer names and just add comments. But the test helpers reach into the form by field name. Identifier sets textBox1 and textBox2 directly, and Envoyer looks up "linkLabel1" through Programme.Champ. Comments would not help those call sites. A real rename keeps the code and the tests in step. The two text boxes are public fields, so any code outside the form that touches them has to move too. I know of the two test helpers; anything else probably needs a search through the project before I'm done.

Within InitializeComponent, the rename has to be thorough. That covers the field declarations, the constructions, the BeginInit and EndInit casts, each control's Name string, the tooltip registrations, the Controls.Add calls, and the event wiring to the renamed handlers. The Name strings matter because Champ resolves by name. One trap is pictureBox2's image: the form loads it with resources.GetObject("pictureBox2.Image"). If that key becomes "pbFermer.Image", the form's resource file has to carry the same key. Otherwise the load fails at runtime, even though the code compiles. I'll check the resx and rename the entry there.

The cleanups are small, but I want them to change no behaviour. env_util and the env parameter are already strings, so .ToString() before .Trim() does nothing. If the setting is missing, both forms throw on null, so dropping the call does not change that case either. The repeated fBase.dLastAction = DateTime.Now lines in the environment-save method and in the permissions block are pure duplicates with nothing in between, so I can remove one of each pair. dsAutrtisation becomes dsAutorisation. It is a local variable, so nothing outside the method sees it.

I'll leave the rest alone: the control logic, the comparison against "Administrateur", the SQL, and the message texts. label1, label2, label3 and pictureBox1 are only display elements that no logic refers to, so I'm keeping those names to avoid widening the change. The handlers keep their access modifiers; for example, the password Leave handler stays public.

The existing UI tests are the real check. Identifier should still log in by filling tbUtilisateur, firing OnLeave, filling tbMotDePasse and sending Enter, and the form should reach the main window with the same permissions as before. Envoyer should find the link through Champ under "llNouveauMdp" and fire OnLinkClicked, with the same messages for an empty user, for Administrateur, and for an unknown user. A simple check that the form opens and shows the close image covers the resource key.